Opening the leaderboard from the stage-select map doesn't show the full rankings. The current season's rows from 4th place down and the all-time board need to list every player the server returns, with rank, name and score. The reward-rules window should show each rule exactly once. Without this, players below the top three and the all-time standings never appear on the map board.

The prefab registration for Prefabs/UI/PaiHangUiRoot wires PaiHangRoot with arrPaiMing as three entries, a panelClip carrying UIPanel and UIGrid, and an obj_guize template of type PaiHangLine_GuiZe for the rule rows. Nothing gives the root a template for an ordinary ranking line. So when it builds the season list from 4th place on, or the all-time list, it has no PaiHangLine prefab to instantiate, and those lists probably come out empty or fail. The fix is to register two more template children, objPrefLine and objPrefabJiFenNode, both of type PaiHangLine, marked with "!" like obj_guize. That is the existing convention for templates. I prefer it to wiring anything inside PaiHangRoot itself.

The test needs a real board. I'll seed five players with distinct Score and Best values, set a star save, start as a returning player, enter the game, run the engine, and click Click_PaiHangBang. Then I check that objParent holds only "4 丁 200" and "5 戊 100", because the top three sit in arrPaiMing. objParentTotal should list all five by Best, from "1 甲 900" down. The number of children under obj_guize_window should equal GodBLL.publicData.list_PaiHangBang_Data.Count, so rules aren't added twice. Whether the total board ranks by Best rather than Score still needs a look.